Several methods in the WCF service class that notify clients of agent state changes, report agent statuses, and restart, start, stop, or clear the queue of agents use local variables with meaningless names such as list, list2, dictionary, dictionary2, local, local2, str, str3, a2 and info2. Anyone reading or maintaining this code has to trace each variable to learn what it holds, which makes the restart sequence especially error-prone to follow or review. The wanted outcome is that these variables have names that say what they contain, with no change at all in behaviour.

Today the state-change notifier walks the clients dictionary under a lock, calls each callback, and collects any client whose callback throws into a list named list, which a second loop over info2 then removes. AgentStatuses fetches remote statuses from the foreground aggregator into list2 when the agent host is running. It then walks every agent as local: packed, non-minimal agents get their matching remote entry copied into list, and all other agents contribute their own Status. The restart method records every agent's state in dictionary2 and the requested agents' states in dictionary. It restarts the requested agents via str, starts them again in reverse order via str3 and a2 if they were Running or Limited, and finally uses local2 to start any agent that went from Running to Idle. AgentStart, AgentStop and AgentClearReadyQueue each look up a2 by name.

None of this is wrong in logic. The problem is only that the names carry no meaning. In the restart method it is easy to confuse dictionary and dictionary2, which differ in key type and in which agents they cover, and the same agent is called str and then str3 in consecutive loops. I want names that encode the role: failed for the clients whose callbacks failed, statuses and remoteStatuses in AgentStatuses, previousStates for the requested agents keyed by name, allPreviousStates for every agent keyed by instance, and agentName and agent for the loop and lookup variables.

I am keeping this a pure rename. The code invites tidier restructuring, such as turning the inner remote-status scan into a lookup or merging the two state dictionaries. But that would mix behavioural risk into what should be a zero-risk readability change, and reviewers would have to check semantics instead of just names.

The main thing I have to get right is C# scoping, because I am reusing the same names in several places. In the notifier, the removal loop can reuse info because the earlier foreach's scope has ended before it begins; the two are siblings, not nested. In the restart method, agent appears in the allPreviousStates loop, in the foreach over agentNames, in the reverse for loop, and in the final loop inside the try. agentName is reused in the foreach and the for loop. All of these are sibling scopes, so that is legal, but only if nothing at method level or in an enclosing block also declares agent or agentName. agentNames is the parameter and doesn't clash. I still need to look at the rest of that method, past the try, for any outer declaration. Likewise, in AgentStart the new method-level agent must not collide with a nested declaration or lambda parameter further down the method. The Exec lambdas in AgentStop and AgentClearReadyQueue take name as their parameter, so they don't conflict.

Nothing outside these methods should need to change, since only locals are renamed. Signatures, log message text, and the order of calls all stay the same, so log output is identical. No other file is touched.

For verification, a clean compile is the strongest check on the scoping concerns. Beyond that, existing tests around agent control should pass unchanged. If coverage is thin, tests would help pin down a few behaviours. AgentStatuses should return remote entries for packed, non-minimal agents when the host is running and local statuses otherwise. The restart path should start only agents whose previous state was Running or Limited. A client whose callback throws should be removed from clients.